The purchase order screen has several problems. Typing anything in the list's search box fails as soon as any order has no estimated delivery date. Editing an order that has no deliverer or supplier yet throws away the deliverer and supplier the user just picked and saves zero instead. Closing an order that is already closed or cancelled goes through the closing steps again, which can produce a second entry order. The confirm, accept, manage, close and cancel actions should also require the anti-forgery token, like the other order screens.

The list search builds one long predicate over every row. For the estimated date it calls `_item.EstimatedDate.Value.ToString("MM/dd/yyyy")`, and `EstimatedDate` is nullable. On any row where it is null and no earlier clause has matched, `.Value` throws, and the whole filter fails. The other text columns already guard with `?? ""`. For this column I use the null-conditional form and compare the result to `true`, so a missing date simply does not match. That keeps the chain of `||` clauses the same shape and avoids a separate null check.

In the edit post, `Deliver_Id` and `Supplier_Id` go through a nested conditional. When the loaded `purchaseOrder` has no `Deliver` or `Supplier`, the outer branch returns 0, which overwrites whatever the user chose in the form. That is the cause of the lost selection. When the entity does have one, both inner branches end up returning the view model's own value anyway. The fix is to make the null branch return `viewModel.Deliver_Id` or `viewModel.Supplier_Id` as well. After that the expression is really an identity, and I could delete it. I keep the current shape so the edit stays narrow and reads alongside the `Employee_Id` line above it, which does fall back, to the current employee. I still need to check whether 0 has a special meaning further down, for example as "none selected". If a user clears the field, the form probably still posts 0 or no value, and that path should behave as before.

`CloseOrder` only checks `order != null` and then works through the active detail lines to give the entry order. Nothing stops it running on an order whose `OrderStatus.Id` is already `enumOrderStatus.Cerrado` or `enumOrderStatus.Cancelado`. A double click or a stale page can therefore post a second entry order for the same purchase. I fold the status test into the existing condition, with a short comment saying why, so that such orders fall through to the same branch a missing order takes. I still need to read that else branch to confirm the message it returns makes sense for "already closed". The guard assumes `OrderStatus` is loaded by `Details`, which the edit path already relies on when it reads `purchaseOrder.OrderStatus.Id`.

`Confirm`, `AcceptOrder`, `ManageOrder`, `CloseOrder` and `CancelOrder` are POST actions that change an order's state. They carry `[HttpPost]` and `[ActionAuthorize]` but no `[ValidateAntiForgeryToken]`. I add the attribute to each, matching what is being done to the transfer and order-out controllers. The catch is on the client: these are likely called by AJAX from the list or details views. That script has to read the token from the page and send it as the `__RequestVerificationToken` form field, or every button will start failing. Those views and scripts still need a look, and any that lack `@Html.AntiForgeryToken()` need it added.

The related controllers are getting similar fixes: search terms lowercased on both sides, invariant culture for the date-time string round trip, and parenthesised `??` in the consignment amount. Nothing in this controller's lines needs the culture change. The `Convert.ToDateTime(viewModel.EstimatedDate)` line is left as is.

For tests, I want the search filter pinned down with a row whose `EstimatedDate` is null. It should not throw, should not match a date-shaped term, and should still match on its other columns. The edit action should keep a posted deliverer and supplier when the stored order has neither. `CloseOrder` on a closed or cancelled order should create no entry order and leave the details untouched. Each of the five actions should reject a post without a valid token and accept one with it.